The server manager window and the licence service misbehave around starting and stopping. If the licence service cannot start, for example because another program holds its port, the failure is not reported and the window can show it as running. After a start that was still pending, the window enables the wrong buttons. An upgrade does not reliably end up with a freshly started licence service. Reading the licence settings fails for users without write access to the registry key. I want failures reported and the services left in a true state, and tests that pin all of this down.

Right now the licence service's start routine catches any exception, writes it to the log and returns. The service manager therefore sees a successful start. The window then enables Stop and Pause for a service whose host never came up. The fix is to rethrow after logging, so the start is reported as failed and the service stays stopped. I prefer that to signalling failure some other way, because the service manager then reports it in its normal way. The window should then show "MivoVan-Servermanager: Der Dienst MivoVanLicenseService konnte nicht gestartet werden." and leave only Start enabled. I still need to confirm the form's start handler shows that text when the controller throws.

SetButtonStatus has a StartPending branch that waits for Running and then enables Start while disabling Pause and Stop. Those are the buttons for a stopped service. That branch should set the Running buttons: Start off, Stop on, and Pause only if CanPauseAndContinue. In getConfig, a failing call skips the Close and leaves the channel open. The proxy variable should move outside the try so the catch can Abort it. The registry key is opened with write access even though it is only read, so I open it read-only. The catch should also stop nulling m_installedServerVersion and clear lizenzDatei instead, so one read failure does not lose the version.

For upgrades, the installer calls Stop on the running licence service and carries on straight away. A later start can then race the old process while it is still shutting down. Waiting for Stopped after Stop fixes that. The Logger also needs attention. Its lock is per instance and covers only the file move. Two loggers writing while the size check, move and append run could collide, and that gets likelier when the service restarts during an upgrade. The lock should be static and cover the whole write. The inner lock on the same object is re-entrant, so it does no harm.

The existing services test is timing-sensitive. It counts "Looking for new client version" lines in the update client's log. But the log may not exist yet, and the check that runs at install may not have started. A stop right after a start also ends a check with the service, so the count after the loop can be lower than expected. The test should first wait until the log shows a check. After each update-service action it should wait for the count to reach an exact expected value. The count function should return zero while the file is missing.

I also want a case where the update service is stopped outside the window, then the refresh button shows it as stopped, and Start brings it back with one more check. The button-state lambda becomes a static helper so the new tests can use it.

New tests are needed too. One holds port 8523 with a TcpListener during the first Start. It then expects "S--Stopped" and a single error message, and expects a second Start to succeed with "-TPRunning". Another runs the licence service installer's commit. It waits for Running and asserts the process id has changed, which shows the service was actually restarted.